Once a topic is in a TopicCollection, there is no way to swap in an edited version of it. Callers need to replace a topic that has the same Id with a new one, keeping its list position and TopicNO so the survey's numbering stays stable. The collection should also be usable through a common read-only collection interface.

TopicCollection keeps two structures in step. _topicFinder is an Id-keyed dictionary, and _topicList holds the display order. Today I can add or remove topics, but I can't replace one in place. Removing and then re-adding would move the topic and probably trigger renumbering. So I'll look up the existing entry by Id and put the new instance into both the list slot and the dictionary. Before that, I copy over the old TopicNO. The copy needs a cast to TopicBase, which is probably where the setter lives. If the Id is unknown, I return null instead of throwing, the same way the lookup methods report "not found".

Labels carry no number, so copying TopicNO leaves them unnumbered. I'll also make the class implement the new ITopicCollection interface. Its Count, QueryAllTopic, QueryTopicById and QueryTopicByTopicNO members still need checking against the class's existing members. Tests should check several things: the replaced topic keeps its index and TopicNO, lookup by Id returns the new instance, the list count doesn't change, and an unknown Id gives null.